When a baptism record has no time entered, building the complete memory book page fails, because formatting the empty time value throws. Such records should still produce the page, with the baptism time cell simply left blank, as the other print pages should do.

In frmCompleteMemoryBook, the baptism block builds its HTML with CDate(row.Item("BaptismTime")).ToShortTimeString. CDate throws on a DBNull or an empty value. A baptism with a date but no time is a normal record, so that exception takes down the whole document. The other print paths in frmPrint are being moved to shared TimeText and DateText helpers. I'll use TimeText here as well, so an empty time gives an empty cell and a real time still prints in the short time format. I'm not guarding this one spot with an inline IsDBNull check, because that would split the behaviour between the print forms.

BaptismDate still goes through CDate on the line above. A null date will still throw, and I'm leaving that alone for now. A test should cover a baptism row with a DBNull BaptismTime: the page should build with an empty time cell. It should also check that a populated time still renders the same as before.